While the particle view is paused, particles using the Velocity01 and Velocity10 modes still drift. Pausing should freeze them in place, the way it does everywhere else, so that a paused scene stays still until it is resumed.

In the per-particle update, the Velocity01 case moves the particle by v * tmp * nAge, and the Velocity10 case moves it by v * tmp * (1 - nAge). The comment says that because the step uses this frame's delta, nothing moves while the speed is 0. So tmp is probably a delta derived from frame time. That delta does not seem to be zeroed by _isPaused, which would explain why these two modes keep advancing while the view is paused. I have not looked at how VelocityGravity and the other cases treat pause, and I should check them.

The smallest fix is to replace tmp with 0 when _isPaused is set, in both cases. I prefer this to recomputing tmp higher up, because tmp may be used for age or other bookkeeping that I don't want to disturb here. The scaling by nAge stays the same. A test should pause mid-life, run several updates, and assert that Position is unchanged for both modes. It should also check that movement resumes once the view is unpaused.